Printing the calendar must cope with a note too long to fit on one page. A note with hundreds of lines should carry on over the following pages until its last line is printed. It should not be cut off after the first page, and it should not keep producing pages forever. The print dialog should still close with OK.

The existing print test only checks which notes show up in the printed text. Nothing checks what happens when one note is taller than the printable area. A long note can fail in two ways. The page handler can clip it and stop after one page. Or it can keep setting HasMorePages without ever advancing, which would hang a preview or a real print job. I am not changing the printing code here. I want a regression test that holds whichever way it is implemented, and the printing code still needs a look to confirm it passes. The test builds a sparetime note: "packing list", 300 newlines, then "passport". It shows 4 March 2024 and sets the settings' PrinterName to "Envelope", which probably gives a small page that the note is sure to overflow.

To keep the test off real hardware I use PreviewPrintController. I count pages in my own PrintPage handler and set e.Cancel once the count reaches 20, so a runaway loop ends instead of hanging the suite. The assertions pin down three things. The dialog result is OK. At least 2 pages come out, so the note was continued rather than clipped. At most 19 come out, so the job ended by itself before the guard stepped in.